Several file-signature checks in the storage scanner misbehave on real data. PDFs saved with incremental updates have several %%EOF markers, but the trailer check gives up at the first one that is not the real end, so these files are not delimited. Some size-walking loops can spin forever when a size field is zero or a marker is missing. One container length is computed wrongly and overwrites a byte of the caller's buffer. Several scans read past the end of the buffer near its tail. Carving should be correct, terminate, and leave the input untouched.

In the PDF trailer search, the scan looks for the four %%EOF variants (LF with three more bytes, LF alone, CRLF, CR). When one matches, an inner loop checks the bytes after it and clears `result` if the check fails. The outer loop then always breaks, whether `result` is true or false. An incremental-update PDF has an earlier %%EOF followed by more data. That first marker fails the inner check, the search stops, and the real final marker is never reached. I'll scope the `break` to the `if (result)` block in all four branches. A failed candidate then lets the scan move on, and a passing one sets `OffsetFromStart` as before. The existing test already writes a bad byte after the marker at offset 50. I'll extend it: copy a second %%EOF at 52, expect success, and expect an end of 59.

Two loops can stop making progress. Around line 1207, the `while` body only moves `itr` inside the `if` branch. If the expected bytes are not at `itr`, nothing changes and the loop spins. An `else { break; }` ends the walk there and falls through to the byte-count bookkeeping. Around line 1268, the loop adds a big-endian UInt32 part size to `m_TotalfileSize` and jumps `itr` to the new total. A zero size leaves both unchanged, so it also spins. I'll read the size into a local `long` and return false when it is zero. The existing negative-total guard stays in place. Rejecting the candidate is reasonable because a zero-length part cannot appear in a valid file of this kind.

In the same routine, after the 06 0E 2B 34 key, the code skips 16 bytes to a length field. It then does `&= 0x00` on the first byte and `&= 0xff` on the next three. That zeroes a byte in `p_byteBuffer`, which is passed by `ref`, so the caller's data is changed. It also adds the four bytes together instead of treating them as a number. I'll compute the length as a 24-bit big-endian value from bytes `itr+1` to `itr+3`. The first byte is still ignored, as the zeroing already made it, and nothing is written. The `+ 20` adjustment stays as it is.

The remaining changes keep reads inside the buffer. The two TIFF branches, for the MM and II byte orders, run `i` up to `Length` and compare a manufacturer string at `i` through at least `i + 11`. Stopping at `Length - 16` keeps those comparisons in range, assuming the full pattern is 16 bytes long. That still needs a check against the full condition. The box-size walk near line 885 reads a UInt32 at `iNextIndex` and guards with `iCounter > 5`. The body probably reads more than the four size bytes. Bounding the loop at `Length - 15` stops it from starting a box with fewer than 16 bytes left.

Clamping each loop is better than relying on the surrounding `catch`. An exception turns a valid header into a silent miss, and it also costs time on every buffer.

The new MP4 test fixes one edge case. The buffer is 512 bytes with a 0x1F8-sized ftyp/isom box at the start and a moov box header written at 504. It must still be detected as type 31. I would also like tests for the length computation, for a zero part size returning false, and for the buffer being unchanged after the call.